The app builds its own folder, and from it the local database path, from the assembly's CodeBase. When that comes back as a file URI, the "DB\Northwind.sdf" path is not a usable file path, so the local database cannot be found. The connection should point at the real DB folder beside the executable.

The constructor builds the SQL CE data source by passing Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName and appending \DB\Northwind.sdf. CodeBase is a URI string. Where it arrives in file:///C:/… form, as it probably does on the desktop runtime the new xUnit tests run under, the result is not a path the file system can open. Trimming the "file:///" prefix by hand would miss escaped characters. Switching to Location might not be available on the Compact Framework build. So I turn CodeBase into a Uri and take LocalPath, which removes the scheme, converts slashes and unescapes the name. I still need to check that new Uri accepts the plain rooted form CodeBase may take on the device, because a relative string would throw.

The same expression builds the static ruta_app fields in several other classes. All of them need the same fix, so every folder, including DirectoriosExtras.ruta_app and General.ruta_app, resolves the same way. A test should do a fresh install, which recreates DB\ under ruta_app. It should then check that a new ConexionBD can query the copied database, for example that validaColumna finds catalogo.sku.